Image entries in the PDF content image inventory only carry an object index, placement, pixel size and bounds. That cannot tell whether two placements show the same picture, or name one placement so the name survives reordering. Callers also need the image's colourspace kind and raw bit depth.

Today PdfContentImageTarget is a positional record. It holds the document Fingerprint, Page, Object index, pixel dimensions, transform, Bounds and the move and replace issue strings. The Object number is the only identity, and it probably shifts when content is edited. Nothing says what the image actually contains. I want four more facts: a SHA-256 of the raw, still-encoded stream; an occurrence name built from that content and the placement's order among same-content images on the page; the colourspace kind; and the raw bits per component.

I'm adding these as init-only properties, not as more positional parameters. That leaves every existing constructor call and deconstruction as it is, and the inventory record needs no change. The strings are nullable because a stream may not be readable, and the bit depth defaults to 0. The inventory builder still has to fill them in, and that needs a look. Tests should check that two images with identical raw bytes on one page get the same content hash but different, order-based occurrence names.